Cloning offer rows throws a null reference error in two situations. One is when a child row has no linked article and the rows are filtered for a new parent. The other is when the cloned row's offer, or that offer's language, is missing during the description refresh. Cloning should carry on and skip those checks.

In the new-parent branch, the filter that drops localized-brand children reads n.RifArticolo.RifBrand directly. A row without an article, probably a free-text or heading row, crashes the whole LINQ Where. I can make that first access null-conditional, so such rows simply fail the "localized brand" test and are kept. That matches the intent: only rows with a localized brand are excluded. The later accesses in the same && chain are only reached once RifArticolo?.RifBrand is known to be non-null, so they need no change. I leave n.Parent alone. That branch exists because there is a new parent, though I still want to confirm Parent is always set there.

In the no-recalculation path, the language comparison dereferences clon.RifIdOfferta.RifLanguage.Id, and SyncDescriptions takes the same Id. I can guard the whole condition with a check that RifIdOfferta?.RifLanguage is non-null. When there is no offer language, nothing can be compared, so I skip the sync rather than guess a language.

Tests should cover three things. Cloning a row with a null article under a new parent keeps that row. Cloning a row whose offer has no language completes without syncing descriptions. A localized-brand child is still dropped.